The player's dynamo is stored and exposed under names like dynamo300kwh and GetDynamoWithDiscount. These names suggest a fixed capacity and a discount that do not exist, which misleads anyone reading or calling the code. The dynamo should be named plainly, with every caller updated and no change in behaviour.

The Player class keeps a DynamoPower reference in a field called dynamo300kwh. Awake fills it by finding the object named "Dynamo" in the scene. The getter GetDynamoWithDiscount returns that field unchanged. AddEnergy calls the getter and passes its time argument to CollectGeneratedEnergy. Nothing near these names applies a discount or a 300 kWh limit, so the names describe behaviour the code does not have. I'll rename the field to dynamo and the getter to GetDynamo. The Awake lookup and the AddEnergy logic stay exactly as they are.

The getter is public, so every caller has to move to the new name in the same change. PlayerController uses it heavily in its cranking branch, and I'll also rename its holdingF local to pressedF, because GetKeyDown reports a press, not a hold. The parameter name u in DeleteExplosion and the local parentRigidbody in RagdollScript get the same treatment. No test can pin down behaviour here, since nothing changes. What matters is that the project still compiles, and I'll search for any remaining GetDynamoWithDiscount references, probably including other scripts.